The string table class lives in a top-level namespace called `Strings`. Everything else in the extrusion code is under `App.Extrusion`. A bare root-level `Strings` namespace can clash with other assemblies or plugins loaded into the same host that define their own `Strings`. It also makes ownership of the table unclear. I want the string table to live under the project's own namespace, as `App.Extrusion.Strings`. Every consumer must keep building and keep resolving exactly the same text entries, so property names and attribute bindings do not change at runtime.

Today the class with the `StringTable` accessors is declared in a root namespace named `Strings`. Consumers reach it in two ways. Several files bring it in with `using Strings;` at the top. The arc bend operation file refers to it by the fully qualified form `global::Strings.StringTable.TextNN()`. That file uses it in the `ArcBendOperation` constructors, in `BuildPointsLcs` for the node builders, in the attribute binding list, in the offset and profile lookup code, and in the three methods that write origin, axis points, radius, sweep and arc center properties through `SetRealProp`.

The problem is placement, not behaviour. A top-level `Strings` namespace is generic enough to collide with another component in the host process. It also sits outside `App.Extrusion`, where the rest of the code lives. The fix is to change the declaration to `namespace App.Extrusion.Strings` and then update every reference so the project still compiles against the new location.

One shortcut is tempting. I could drop the `global::` qualification in the arc bend file and write `Strings.StringTable.TextNN()`. That file is already inside `namespace App.Extrusion`, so lookup would find the nested `Strings` first. I don't want to rely on that. The file leans on `global::` everywhere, for `global::j`, `global::I`, `global::e` and `global::D`, so that single-letter namespaces cannot be captured by closer names. Keeping the explicit form, `global::App.Extrusion.Strings.StringTable`, stays consistent with that style and leaves nothing to resolution order. For the files that use a directive, I only need to swap `using Strings;` for `using App.Extrusion.Strings;`. Their call sites keep calling `StringTable` unqualified.

The call sites themselves must stay the same apart from the qualifier. Each `TextNN` index has to stay paired with the same role: Text42 for radius, 43 and 44 for the two sweep properties, 45–53 for the LCS point coordinates, 54 for length, 55 for profile, 56 for the profile lookup name, and 57–60 for arc center and radius. Swapping an index by mistake would compile cleanly but write values to the wrong property. That is why I'm changing only the namespace prefix on each call and touching neither the index nor the surrounding logic. Examples of surrounding logic are the `i_Reversed` branch, the `360d - this.i_SweepAngle` complement, and the `side >= 0d` branch.

Edge cases are about name resolution. After the move, any file that still has `using Strings;` fails to compile. That failure is good: the build itself lists any consumer I miss. Another file might declare its own `Strings` type or namespace inside `App.Extrusion`, which would now conflict. I should search for that. Anything outside this project that referenced the old `Strings.StringTable`, through reflection or another assembly, would also break. That probably needs a look, though the class appears to be used only internally here.

For verification, the key point is that the strings seen at runtime are unchanged. A test should construct an `ArcBendOperation` and check three things. First, the default real properties under the Text42, Text43 and Text44 names read back as 1000, 90 and 0. Second, the attribute bindings still carry the same names paired with `sY`, `TC`, `Tc`, `TD` and `sO`. Third, the profile lookup by Text56 still finds the profile. A build with no remaining reference to the root `Strings` namespace confirms that the migration is complete.